Issue 24 asks that the Exceptions report in the portal list a day's exception only once. Today an employee with an odd number of clockings on a day can show up more than once when that day has been recalculated several times. The same problem shows up again on each recalculation, so the report counts it more than once. Only the test suite for the report jobs changes here. It should prove, through the running portal, that the day appears as a single row.

The report-jobs test class already drives the portal with a Browser. It has helpers such as EmployeeOnASchedule, AddClocking and Recalculate, and it already covers Absenteeism and SGA's schedule for issue 24. The part about exceptions has no test. The suspected failure is that each recalculation leaves its own exception record for a day with an unpaired clocking, so ShowExceptions.aspx lists it once per run. I am not changing the application code here, and whether recalculation actually duplicates records still needs a look on the server side. This test pins the behaviour down from the outside, the way a user sees it.

I set up an employee on a September 2025 schedule and add a single work entry at 09:00 on 09/09/2025, which makes the clockings odd. I then recalculate that one day twice, because a single run would not show the duplication. Then I open ShowExceptions.aspx and post the tree selection and both date edits for that day through ASPxButtonConsult. I pull the grid rows out of the decoded HTML by their data-key attribute and use Assert.Single on the rows that carry the employee's name. That fails whether the exception appears zero times or twice. I also check that the surviving row shows the date, so a stray row for some other day cannot pass. Filtering by employee name keeps other tests' data in the shared portal collection from interfering.